The test host can only click controls by their drawn text, so tests cannot press an unlabelled control, such as the multiplayer toggle, or pick one of several identical controls like the second "computer" or "Buy" button. Tests need a way to press such a control once the screen has settled.

Today clickWhenDrawn waits until two successive readings of EngineHost.DrawnControls are identical and drawn(text) holds, then calls click(text). Everything is keyed on a text string. That fails for an icon-less toggle that has no text, and for repeated labels, where click(text) probably hits the first match. I could add a text-plus-index overload, but that still misses controls that have no text. So the new helper takes a picker over the list of GUIRecord and presses the middle of the chosen record's rect with press, which takes GUI coordinates with y down.

I move the steady-screen loop into a private steady(condition) so both helpers share it, and clickWhenDrawn keeps its behaviour. The picker may return null while the screen is changing. The steady condition therefore checks for null, and pick is called again afterwards on the settled list. Tests should cover the toggle, the second computer icon, and the second Buy button.